At startup, when the database connection checks out but restoring the remembered login session throws, the app treats it as a broken or unreadable connection configuration. The outcome should be that the verified settings stay in place and the user simply sees the login form.

In the startup path, once `diagnosticResult.Success` sets `connectionReady` and `showConnectionSettings` is cleared, the code awaits `AuthSession.TryRestoreRememberedSessionAsync()` directly. If that call throws, for example because of a stale or corrupt remembered token, the exception probably escapes into the surrounding handler. That handler is the one that reports an unreadable configuration, so a session problem ends up blamed on good connection settings. I still need to confirm which catch it actually lands in.

I'll wrap only the restore call in a try/catch that swallows the exception. Then `connectionReady` stays true, the settings panel stays hidden, and the login form shows as it does for any user without a remembered session. Catching it in the outer handler would blur real configuration errors together with session errors, so I keep the catch narrow. The comment should say why swallowing is intended here. A test should make the restore throw after a successful diagnostic and check that `connectionReady` is true, `showConnectionSettings` is false, and no configuration error is reported.